The CT resistance test with current needs coverage for its two measured rows. A measured value on the second row should survive a save and load round trip. A cloned test should build and calculate rows on its own table, so editing or recalculating the copy never changes the original. Today no test checks either behaviour, so a regression in persistence or cloning could go unnoticed.

The neighbouring tests exercise loading older CT resistance with current files: results from a single measurement, corrected against nominal with tolerance, and the not-tested state. Nothing yet checks the normal path. That path is to build the table with CT_Resistance_DataTable, set a value, write it with GetXml, and read it back with LoadXml into a fresh CT_Resistance_WithCurrent that shares the same TestObject. I expect the built table to hold two rows, each carrying a CT_Resistance_WithCurrent_Result in colObject. I'll set Rmeas on the second row to 3.5 and assert that the loaded instance also has exactly two rows and gives back 3.5 there, compared to nine decimals.

The second risk is Clone. If the copy kept a reference to the original's dt_CT_Resistance, then calling CT_Resistance_DataTable and CalcResistanceByTempereture on the copy would add rows to the source too. The test should run both calls on the copy and assert that it ends with three rows while the original still has two. The two counts together pin down that the tables are independent. This is purely a test addition; if it fails, the cloning or XML code will need a look.